In the double-line drawing tool, `SnapElement` finds the snapped point on an element and returns its index. It also reports, through an out parameter named `p`, which segment or side that point belongs to. The name says nothing about what the value means, so callers and maintainers have to read the whole method to understand it. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`SnapElement(IPoint pPoint, out int p)` compares three distances, `distance1`, `distance2` and `distance3`, and sets `p` to -1, 1 or 0 depending on which is smallest. At the same time it picks `index3`, `index2` or `index1` as the snapped index. In the exception handler it sets `p` to 0 before logging the debug messages. The value tells the caller which point or line of the element the snap landed on, which `p` does not convey. I'll rename it to `pointLine`. It pairs naturally with the returned `pSnapElementPointIndex`, and it avoids the single-letter name, which is easy to mix up with locals such as `pPoint`.

This is a pure rename. Every assignment has to move with it: the four branch assignments and the catch path. C# requires an out parameter to be assigned on all paths, and none of the assigned values change. Call sites use positional `out` arguments, so they probably need no edits. Any caller using a named argument (`p:`) would break, so I should search for that. No new test is needed beyond confirming the build and that snapping still returns the same index and side value for the same input.